Calls to SoundManage.playAudio pass the sound category as a bare number (1 or 2), so a reader cannot tell which sounds are music and which are effects. The category each sound belongs to should be clear at every call site, and it must stay the same as today.

In this class, OnmeiziInfo plays "level" and the mood-recovery handler plays "gold". Both go through playAudio with the literal 1 as the third argument. Other scripts pass 1 for looping background tracks such as "backgroung", "zhandou" and "rain", and 2 for one-shot effects such as "eat", "ArmLevel" and "TreatmentBoat". So 1 probably means music and 2 probably means sound effect. I want the SoundType enum's music and audio members at every call site. They need an int cast because playAudio takes an int. I still need to check that music is 1 and audio is 2, because otherwise volume or mute settings quietly apply to the wrong category.

I am keeping "level" and "gold" under music, even though they sound like effects. Moving them to another category would change behaviour, and this change is only about making the code readable. The same replacement goes into GsMainPage, GsCreateBoat, GsAttack, MedicScript and ArmInfo so that no magic numbers are left. A useful test would confirm that each call reaches the same category index as before.